The message lookup in modMessage has a misspelled parameter name, mlanuguage. It also copies id into a throwaway local p before switching on it. Both make the code harder to read. Clean up the naming and drop the redundant copy. Behaviour must stay exactly the same.

GetMessage takes a clsLanguage, and the parameter is misspelled mlanuguage. The method asks that object for a translation in the "Errors" section, using the id as the key. If the result is empty, it falls back to built-in English text by switching on id, but it first copies id into a local int p that serves no purpose. This is part of a wider cleanup that replaces opaque names like p, p1, np and num2 with meaningful ones. Here the right fix is to rename the parameter to mlanguage and switch on id directly, rather than giving p a better name. Renaming a parameter does not change positional callers. It could matter to any caller that passes it by name, which is probably none, but that is worth a quick search.

The lookup order does not change. A non-empty translation still wins, and the switch cases and their texts stay as they are. A test should check two things. For an id with no translation, such as MSG_NO_TCI_COMMUNICATION_AVAILABLE, the built-in text comes back. When a language entry exists, that entry is returned instead.